The headline job tests repeat themselves. Several tests select a headline by sending the same mouse-down, mouse-up and click sequence by hand. The test that checks tab counts after new news arrives injects its story differently from the rest of the suite. It appends to the data folder's stories file, asks the news service for a manual update, and keeps the story text in a one-off constant. The tests should read consistently and say what they mean, so they are easier to maintain. Their behaviour and assertions must not change.

Right now the selection tests each call host.Mouse three times in a row, with "OnMouseDown", "OnMouseUp" and "OnMouseClick", for the same row index and the "Headline" column. One does it for row 2 and another for row 3. That trio is one idea, a left click on a headline of the selected tab, spelled out in full each time. I will pull it into a small private static helper next to Click, taking the host and the row index. Each call site then shrinks to one line, and any later change to how a click is simulated happens in one place.

The tab-count test builds its new story from STR_NEW_STORY. It appends that line to stories.txt under host.DataFolder and calls RequestManualUpdateNews with an empty FPxComDictionaryClass. That is a different path from the one I expect other tests to use. This class probably already has a StreamStory helper for pushing a story into the running reader, and that needs a quick look to confirm it takes the host and a raw story line. If it does, I will call it with the same line and drop the constant, since nothing else refers to it. I will also add a short comment that the TOP code is why Headline News gains the story and Earnings does not. That rule was implicit before. I prefer reusing the helper over keeping the file append, because then all tests feed news the same way. After that, File and the manual-update call are no longer needed in this test, though System.IO may still be used elsewhere.

The using for Infragistics.Win.UltraWinGrid looks unused, because the one Infragistics type the tests touch, UltraDataRow, is written fully qualified. Before I drop the using, I need to check that no other part of the file names a grid type without qualification, or the build will break.

The edge cases are about timing and counts. The tab test still waits with Ui.Pump until the first tab reads "Headline News (11)". It then asserts that the Earnings tab keeps the count captured before the update. If StreamStory delivers the story some other way than the manual update did, that wait must still end. The selection tests must still load exactly the ResourceID of the clicked row. The missing-story test must still show its error text after the N9999 substitution. No new test is needed, because these existing assertions are what guard the refactor.